The MainForm file, and another file in the project, import System.Drawing.Drawing2D even though nothing in them uses it. The flag-drawing paint code for a radio button also keeps a pointless local alias for the stock white brush. This is minor clutter, and it may draw unused-using warnings. Tidy both so the code reads cleanly, with no change to how anything is drawn.

The MainForm file has a using for System.Drawing.Drawing2D. As far as I can tell, nothing here needs that namespace: the paint handler only uses SolidBrush, Color, Brushes and FillRectangle, and those all come from System.Drawing. Before I drop the using I'll check the rest of the partial class for types like LinearGradientBrush, SmoothingMode or GraphicsPath. The paint code also assigns Brushes.White to a local called whiteBrush and uses it exactly once. That is harmless. I'll inline Brushes.White and remove the local. The red brush stays in its using var, because that one is created by the code and has to be disposed.

Another file also imports Drawing2D for no reason, so I'll remove it there too, after the same check for real uses. Rendering does not change. The white band is still drawn at x + 5 with width 12. There's no behaviour to test. A clean build with no missing-type errors confirms the imports really were unused.